The PvP tests cover the arena and death match result screens, but not the team matches. Nothing yet checks that a registered team's free match, from the invite lobby through hero select into the MobaScene, ends on the peer's team match result and brings up the team result screen. That screen also cannot be built in the test player today, because its team parts have nothing behind them. I want a test that plays such a match to its end. It should confirm that the result carries the team mode, that the player's row sits in blue's first slot with the own and MVP marks shown, and that only blue's win mark is lit.

The PvP tests already drive a full match against the test server and then open the result screen. They cover the arena and the death match, whose parts the player supplies through `Player.PrefabContent`. The `UIPopPvPResult` entry there touches only `_offsetArenaPlay` and `_offsetDeath`. A team match result would reach `_offsetTeam` and find no `PVPResultUIModelTeam`, so no team result can be shown or checked. There is also nothing for `PVPResultModeTeam` rows, the MobaScene HUD (`UIBattleInfoPvpMoba`'s `_unitInfos`) or the season rank popup.

I add those parts to `PrefabContent`. `UIPopPvPResult` also gets its team offset's model. `PVPResultUIModelTeam` gets one illustration sprite, six user info offsets (blue's three, then red's three) and a Blue and a Red win mark. `PVPResultModeTeam` gets its nickname and level labels, and the Moba HUD gets six unit slots. The team entry's slot order is what the test's row assertion relies on, so it must match the order the model fills its rows in. That still needs a check against `PVPResultUIModelTeam`. The alternative is building a team result prefab inside the test alone. Keeping it in `PrefabContent`, as the arena and death parts already are, lets other tests share it, so I stay with that.

The test mirrors the invite lobby's free match. It sets `_server.PvpPlayTime` to 100, the mode `Warrior_Hall_FreeMatch_AttDef` and map 6501, and writes only the tables this path reads. Those are a map info row tying 6501 to type 650 and mode 651, a reconnect interval, one daily quest, and empty clear type, tutorial and team match rule tables. The test loads them, then deletes the files. `PVPNetworkFreeMatch.Setup` with the team flag should register the team, so I pump until the server log shows a `CQ_RegistTeam` packet. After that come the waiting popup, `CQ_MatchingStart`, the ready click, hero select, `CQ_Ready` with three heroes, and the scene change to MobaScene. `CN_StartAnimationFinsh` starts play. I catch the `OnResult` callback's `ResultData` and build the `PVPResult` screen from it.

Cleanup matters because statics leak between tests. The match scene's end releases the `NetWorker` (PVPScene.OnDestroy does this) because the result closed the connection. So the test releases it itself and steps a frame. It then resets `_PvPModeIndex` and `_mapIndex` and clears `GameObject.PrefabContent`. It has to do all of this before the assertions, so a failing assertion does not leave state behind for the next test.

The assertions check the following. The result's `pvpMode` is the free match mode. The single `PVPResultModeTeam` row's parent is the first user info offset, so the lone user (uID 1) lands in blue's first slot. That row's `_isMine` and `_MVP` are active. The win marks read blue active and red inactive. The test has to wait on the rows appearing, because the screen probably fills them after a frame, not on instantiation.

One edge case is that the server's peer has only one user, so only one row exists and `Single()` holds. If the server ever sends a fuller team, that assertion should be revisited. I also have to check that the empty team match rule table does not block hero select, and that 100 ms of play is enough for the server to send its team result.